After a player card enchant attempt, the client does not update the team's point and cash, even though enchanting has a cost whether it succeeds or fails. The displayed balances stay stale until some later refresh. The enchant reply should bring the remaining point and cash up to date on both outcomes.

ReceiveEnchant currently reads the card UID, the stat byte and the success byte from NETMANAGER.Read. It then finds the card through GetPlayerCardtoUID and applies the result: on success it adds the enchant and the stat, and in either case the card's experience starts again. The enchant's cost from BRuleEnchantTBL is paid either way, so the remaining point and cash now have to come back in this reply. Nothing here reads them, so the client's balances drift from the server's.

I read the balances right after the success byte, through the existing ReadPointAndCash helper. That keeps the read order in step with the packet layout, and the stored values are updated the same way other replies probably update them. The read has to come before any early return on the success flag, so that a failed attempt is charged too. The doc comment should say this. The sending side of SendPlayerCardEnchant probably needs a look to confirm where the fields sit. A test should confirm that point and cash match the server after both a success and a failure.